Resizing a grading-point group by its graspers on the grading view moves the wrong edge vertically. Grabbing a top grasper (top-left, top-middle or top-right) stretches the bottom of the group's rectangle. Grabbing a bottom grasper moves the top instead. The left and right middle handles behave as expected. Users expect the grasper they drag to move the edge or corner it sits on, while the opposite side stays put. Please make each top and bottom grasper resize from its own side, so that group resizing feels direct and predictable.

In the resize action, a switch on `DrawingVisual.GradingPointGroupingGrasperPosition` rebuilds `CorrespondingGradingPointsGroupRectVisual.boundingRect`. It takes one corner of `OriginGroupBoundingRect` as a fixed anchor and adds `newAbsolutePosition` to the opposite corner. Each branch body is internally consistent. Anchoring at TopLeft and moving BottomRight resizes from the bottom-right. Anchoring at BottomRight and moving TopLeft resizes from the top-left, and so on. The problem is that the case labels are mirrored vertically. `TopMiddle` and `TopRight` anchor the top and move the bottom. `TopLeft` moves BottomLeft. `BottomLeft`, `BottomMiddle` and `BottomRight` anchor the bottom and move the top. The labels were probably written with Y growing upward, but `Rect` has Y growing downward, so TopLeft is the smaller Y. The comment example says the same thing: under the `TopRight` label, a displacement of (2,-1) yields (0,0)-(12,4), meaning the bottom edge moved up.

I could instead leave the labels and rewrite each body with swapped anchors, or negate the Y of `newAbsolutePosition`. Negating Y would still move the wrong edge, because the anchor would stay on the side being grabbed. Rewriting bodies would touch six expressions that are already correct. Swapping the labels top-for-bottom is the smallest fix, and it keeps every body paired with the corner it actually moves. `MiddleLeft` and `MiddleRight` keep their labels and bodies. They have no vertical counterpart to swap with, and their edge choice is already right.

The example comment moves with the bottom-right body to `BottomRight`. It needs rewording to a downward drag: (2,1) on (0,0)-(10,5) gives (0,0)-(12,6), a 12 × 6 rectangle. That matches the arithmetic of adding the displacement to BottomRight. Dragging a grasper past its anchor probably still works the same as before, since the two-point `Rect` constructor takes two arbitrary corners. That behaviour is not touched here. Anything that hit-tests or draws the graspers should still be checked to confirm it places `TopLeft` and the other top positions at the smaller Y. If it already uses the inverted convention, the handles would look right but still feel wrong.

A test should cover each of the six top and bottom positions. Start from a known origin rectangle, apply a displacement, and assert two things: the corner or edge opposite the grasper stays fixed, and the grasped corner moves by the displacement. `BottomRight` with (2,1) on (0,0)-(10,5) is one concrete case that should give (0,0)-(12,6). `TopLeft` with the same displacement should keep BottomRight at (10,5) fixed. `MiddleLeft` and `MiddleRight` should be pinned as well, so they do not regress.